The Kurtosis trading system no longer compiles against the current algo API. The library now spells its attribute enum members differently: enum-valued parameters are declared with ParameterType.Enumeration, and dotted output lines use LineStyle.Dot. This file still uses the older spellings, so its parameter and output attributes fail to build. Other system files are being moved to the same spellings at the same time. Bring this system's attributes in line with the API so it builds again. Its defaults, ranges, colours and thickness should stay exactly as they are.

The Kurtosis system declares three enum-typed parameters. Kprc is a DataSeriesType defaulting to Close. Fkmat and Fskmat are MovingAverageType and default to Exponential and Simple. All three are tagged ParameterType.Enum. One constant output, FskZero, the zero line the cross logic compares against, is tagged LineStyle.Dotted. The API now names these members Enumeration and Dot, so the old names no longer resolve and every system using them breaks together. The LRS systems being updated alongside show the same renames, plus others such as Int to Integer, Dashed to Dash, and Histogram2 to Histogram.

The fix is a rename in place, not a workaround. Aliasing the old names or wrapping the attributes would hide the mismatch and spread two vocabularies through the code. I leave every other argument untouched: the names, defaults, MinValue/MaxValue bounds, OutputColor.Black and Thickness. The integer parameters here already use ParameterType.Integer, so they need nothing. The MovingAverageType defaults already use Exponential and Simple, which match the member names the other files are moving to, so those values probably need no change. I still need to check the rest of this file for other old spellings, such as LineStyle values on trigger outputs, and to scan the remaining systems for Enum, Dotted and similar.

A build of the project is the main check. Beyond that, a test should load the system and confirm three things: the parameter metadata still reports enumeration types with defaults Close, Exponential and Simple, the FskZero output renders as a dotted black line of thickness 1, and the kurtosis-crosses-zero exits still fire as before.